The reader driver in the TagReaderKeyboard namespace does not compile. It declares and constructs its serial port as System.IO.Ports.ComPort, which the framework does not provide, and its firmware update loop sends the checksum byte through a single-byte write call the port type does not offer. Serial communication, including the firmware update path, needs to build and behave as intended.

The driver holds its connection in m_Port, typed and constructed as System.IO.Ports.ComPort. The namespace actually offers SerialPort, which is probably what was meant: the properties set right after construction (BaudRate 19200, DataBits 8, StopBits.One) and the Write and ReadByte usage all match SerialPort's API. So the fix for both the field declaration and the constructor is to use SerialPort. I'd rather not add a wrapper class named ComPort, because that would hide a plain typo behind a new abstraction.

The second problem is in the firmware upload loop. After it writes a page with m_Port.Write(firmware.Data, StartPage, start - StartPage), it sends the xor checksum with m_Port.WriteByte(xor). SerialPort has no WriteByte method; it writes bytes only through Write(byte[], int, int). Writing a one-element array holding xor, with offset 0 and count 1, puts the same single byte on the wire. ReadByte does exist on SerialPort, so the status read can stay as it is. Any other use of ComPort or WriteByte elsewhere in the project still needs checking. A useful test would drive a loopback or mocked port through one page upload and confirm that exactly the page bytes plus one checksum byte go out before the status byte is read.